The repeater header code is hard to read and does needless work. In the column-shrinking loop, the per-column shrink amount sits in a throwaway variable named `tmp`. The paint loop also creates and disposes a red pen on every column but never draws with it. I want the intent to be clearer and the wasted allocation gone, with no visible change in how the header looks or lays out.

In the header's width-fitting loop, columns are walked from last to first. For each one I work out how far it can shrink toward its MinWidth, clamping negative values to zero. If dropping that amount still leaves the total above the control's Width, I take it off both the running sum and the column. Otherwise the else branch handles the rest. The variable holding that amount is called `tmp`, which says nothing, so I'll rename it `shrink`. The behaviour stays exactly the same, including the strict greater-than comparison and the clamp.

In the paint routine, every column allocates a 3-pixel red Pen and disposes it at the end of the iteration. Nothing draws with it: the separators use penDark and penBright, which are still disposed after the loop. I'll drop the allocation and the matching Dispose together, so nothing leaks or gets disposed twice. The sibling tree-view and repeater code is getting the same kind of tidy-up. No test should see a difference, but header rendering and the column widths after a resize are worth a quick manual check.